The maintenance form spells out the work folder name "work" as a literal in several places: when it lists past meetings, deletes them, and finds their rendered result TIFF and WAV files. Its Sound and Display buttons also pass the control panel applet file names as bare strings. The main form also creates that work folder, so the name is duplicated across files and can drift. The work folder name and the applet names should each be defined once and shared, with no change to which folders, files or control panels are used.

Right now this form builds every path into the working area by appending "\\work" or "\\work\\" to Application.StartupPath. That happens when it fills checkedListBox1 through a DirectoryControl, when it deletes the checked meeting folders with DirectoryInfo.Delete(true), and when it builds the paths to "会議結果資料.tiff" and to the numbered "{0:d8}.wav" files. The button4 and button5 handlers call ControlPanel.Open with "mmsys.cpl" and "desk.cpl" typed inline. The main form does the same with its own "\\work" literal when it creates the folder at startup. If one copy is edited, this form would list and delete in a different folder from the one the main form writes to.

I want one name for the work folder, owned by frmMain, since that form creates the folder, and I want this form to refer to frmMain.WORD_WORK. Work in the other files is heading the same way: the main form's folder creation and whiteboard template path, and the Skype command words, are all moving to named values. A local constant in this form would only shift the duplication. For the applets, the natural owner is the ControlPanel helper, so the two button handlers will use ControlPanel.__NAME_SOUND and ControlPanel.__NAME_DISPLAY. Those names are unusual, but they keep the applet names next to the Open call that uses them.

I keep the separators explicit and unchanged. Each path becomes StartupPath + "\\" + the folder name, then + "\\" + the item where there is one. That means the constant must be the bare folder name, with no backslash at either end. Otherwise the paths end up with a doubled separator or with none. The TIFF file name and the WAV format string stay literal here. They are per-meeting output names, not the folder name I am moving, and the loop that walks the numbered WAV files and checks each FileInfo should behave exactly as before.

The constants need to hold exactly "work", "mmsys.cpl" and "desk.cpl", so the behaviour stays the same. The other places that use frmMain's work folder name should be checked to make sure they all read the same constant. A test should pin down that the list, delete, TIFF and WAV paths come out character for character as they do today for a sample meeting folder. It should also check that the two buttons still open the sound and display control panels.